Each configuration page repeats the same small pieces of combo-box and layout code. They fill a list from translated keys, pick an index without going out of range, build the 0–59 number lists, and read an item's caption for the security log. Every page that hosts the alarm/event editor also sizes its group box by hand. The copies have already drifted, so some pages fall back to the first item and others to no selection. I want one shared behaviour for these chores, so the pages stay consistent and the next page doesn't bring another copy.

Today the event editor has four private static helpers at the bottom of the class. SetItems remembers the selected index, refills the box with LangFuncs.GetString of each key, and restores the index if it still fits, otherwise -1. Select takes an index that is in range, or else falls back to item 0, or to -1 when the box is empty. Numbers builds "0" to "Count-1". ItemText returns the item's caption, or the raw number when it is out of range. GetMultiLanguage, the load path and the write-back path (which logs old values through RecorderGlobal.WriteSecurityInfo) all call these unqualified.

The need is duplication, not a fault in this class. The timer and batch pages each have their own AddLabel, AddCombo and AddText, and loops that fill lists. The batch page's Select falls back to -1 instead of 0. The digital-input page fills its type list by hand and lays out the event editor inside its group box itself. These are moving into a shared FieldPanel, plus PageEdit for ItemText, so this file should call those and drop its private copies. If I left them here, the next change to fallback rules would again touch every page.

There are two fallback behaviours, and I keep them both instead of merging them. This editor must keep Select's "first item if out of range" behaviour. A stored alarm value the list doesn't cover should still show something sensible, and Type_SelectedIndexChanged runs right after the type is selected. So I call FieldPanel.Select here and leave the -1 variant, SelectOrNone, to the batch page. I also need FieldPanel.SetItems to keep this editor's "remember the selection across a language switch" rule. The repopulation in GetMultiLanguage relies on the shown choices staying put, which its summary promises. I still need to check that the shared versions match the removed bodies exactly, including SetItems restoring -1 when the old index no longer fits.

The group-box placement moves into the editor as PutInGroup(GroupBox). It sizes the group to Width + 16 by Height + 30, puts the editor at (8, 24) and adds it to the group's controls. The digital-input page then sets only the group's Location, (8, 108), and calls PutInGroup. The result is the same as its former SetBounds call, because Location and Size together give the same bounds. Keeping this in the editor means its size and caption inset are decided in one place. Other hosts of EventEditor, probably the analog channel page, need the same switch and should be checked.

In the write-back path, only the qualifier on ItemText changes. The logged string for a type change must stay the caption of the previous item, or the number when out of range. That assumes PageEdit.ItemText is static with the same semantics, which I need to confirm. TypeItem stays private here because it knows AlarmData's Active/Type encoding.

A test should pin down four things. After switching language, each alarm row keeps its type, log, hold, minute and second selections, and the minute and second lists still run 0–59. A stored value beyond the list selects item 0 in this editor but nothing on the batch page. The security log entry for a changed type still carries the old caption. On the digital-input page, the event group ends up at (8, 108) with the same size as before.